The diary form doesn't work right when it runs outside its usual device environment. It looks for a relative "MyDiary" folder instead of the diary under My Documents. It fails if the text or image folder is missing. The list doesn't always show entries oldest first. An entry emptied and deleted on a day change stays in the list. All of this should work reliably.

Right now dataDir is the relative "MyDiary", so every path built from it depends on the working directory, not on the diary's home under My Documents. I'm changing it to "\\My Documents\\MyDiary". The rest of the code already joins subpaths with backslashes, so keeping that style avoids touching every call site. The exception is the Bitmap constructor. GDI+ opens the file itself, so the picture path gets its backslashes converted with Path.DirectorySeparatorChar. Form1_Load now creates the text and image directories before LoadFile and ReloadList, because GetFiles on a missing directory would probably throw.

ReloadList assumes GetFiles returns names in order, but not every system does that. The file names start with a yyyy年MM月dd日 date, so sorting by name puts the oldest entry first. I'll do that sort with Array.Sort on the FileInfo names. When saving finds an empty title and body and deletes the file, the code returns straight away. The list and fileTime still hold the stale entry, and sync could then try to copy a file that no longer exists. Calling ReloadList before that return fixes it. Tests should check three things: entries come out oldest first regardless of write order, the list no longer contains an emptied entry after the day change, and startup works without existing folders.